The garage's car-offer badge is tappable as a whole, even when no offer is running. Only its discount marker, which shows while an offer runs, should take the tap and jump to the offered car. The badge must also cope with a single selected offer without errors.

Right now the main-menu scene setup wires CenterOfferElement to the whole wdAvailableCarOffer object. So the tap works whether or not the wdDiscount marker is visible, and the test taps the badge itself. I'd rather attach the button to wdDiscount than add an activeSelf guard inside CenterOfferElement. That way a hidden marker simply cannot be tapped, and the scene setup states the rule directly. Its summary comment needs the same wording.

There is a second problem in CheckDiscountedCars. It indexes carOfferSelected[1] directly, so when only one offer is selected it probably throws. It also never resets car0IsLocked, car1IsLocked and areTheSame, so stale values carry over. I'll reset all three up front and read the second entry with ElementAtOrDefault(1). A missing or null entry then counts as neither locked nor the same car.

The test should tap wdDiscount and expect car 14 to be selected, both with two offers and with the single offer left after Billing.Give. It should then check that the marker is hidden in the single-offer state and again after car 14 unlocks.